The per-entrance cost hook that every path-search extension overrides, including the node-to-edge-distance bends extension, carries the meaningless name vNGe. Anyone reading or writing a cost extension cannot tell what it does without tracing the calls, and comments have to refer to it by that opaque name. Give it a descriptive name that says it computes all costs, consistently across the base class and every override.

In this extension, InitializeCurrentPathRequest reads BendsInNodeToEdgeDistanceCost and sets enabled only when the cost is above zero. The override of vNGe returns early when the extension is disabled. Otherwise it fetches the cell's nodes within node-to-edge distance and calls the base implementation only if Y7L.E7o reports false for that collection, which is probably an emptiness check. The behaviour is fine. The problem is that vNGe says nothing about its job, which is to fill the cost arrays for every exit interval of the entered cell. The comment in InitializeCurrentPathRequest also has to use that name.

I am renaming it to CalculateAllCosts. That pairs naturally with the existing per-interval CalculateCosts hook that other extensions override. Because this is a virtual method, the rename has to happen everywhere at once: the base declaration, every override (bend, reentrance, label-crossing, edge-crossing, U-turn and source-cell extensions, and this one), every base call, and the comment here. Bodies and signatures stay the same. A build should confirm the rename is complete. Existing routing tests should give identical results, including the disabled path and the path where Y7L.E7o reports true for the nearby nodes, where the base call is skipped.